The ratio graph component works, but its code is hard to read and review. Locals are named `flag`, `flag2`, `num`, `num2`, `component`, `gameObject2` and so on, and many conditions are first stored in a throwaway boolean and then tested in negated form, such as `if (!flag)` where the flag itself holds a negation. Anyone maintaining the slice, label and animation logic has to untangle all of this first. The code should read plainly, with descriptive names and direct conditions, while the graph behaves exactly as it does now.

The component adds pie slices through the add method, positions them in `CalcRatioGraphData`, removes them in `RemoveRatioItem`, and animates their fill in `Update`. The logic is sound, but each decision is routed through a single-use boolean, often a double negative. In `Update`, for example, `flag = !this._isAnimationStart` is followed by `if (!flag)`. The numeric locals `num` and `num2` hide what they mean: one is an overflow amount, one a start angle, one a target fill, one a label angle. The comments already explain the intent, so the code should match them.

I'm making this a pure readability pass. I inline each temporary boolean into its `if`, and where the original tested `!flag` on a negated value, I write the positive condition directly. The sprite and label null checks become `if (ratioSprite != null)` and `if (ratioLabel != null)`. The `Update` guard becomes `if (this._isAnimationStart)`. I also rename the locals: `overflow` for the amount above 100, `ratioSprite` and `ratioLabel` for the instantiated prefabs, `sprite` and `label` for the fetched components, `startAngle`, `labelAngle`, `targetFill`, and `removed` for the result of `Remove`. I could restructure further, for instance with early returns or by collapsing the `result` variable in `RemoveRatioItem`. That would change the control-flow shape reviewers compare against, so I keep the nesting and the single `result` exit.

The riskiest part is inverting conditions by hand. Each one needs checking. `flag2 = gameObject == null; if (!flag2)` becomes `!= null`. `flag3 = componentInChildren != null; if (flag3)` stays `!= null`. `flag = !_isAnimationStart; if (!flag)` becomes `if (_isAnimationStart)`. For Unity objects, `!=` against null goes through the same overloaded equality as `==`, so destroyed-object handling does not change. In `RemoveRatioItem` I drop the two locals that only held `ratioGraphData.ratioSprite` and `ratioLabel` and pass the fields straight to `Destroy`. The order stays the same: `totalRatio` is decreased first, then both objects are destroyed, then the entry is removed, then `AnimationDataRefresh` runs.

Order also matters in `CalcRatioGraphData`. The rotation has to use the old `totalRatio`, then `totalRatio += data.ratio`, then the label angle is computed from the new total. I only rename here and move nothing. The arithmetic in the clamp, the start angle, the label angle and the fill step stays character-for-character the same apart from the variable names, and the existing comments stay where they are. The repeated-key branch, `ContainsKey` then assign, keeps its current handling.

Nothing outside these methods changes. The fields `_ratioGraphDatas`, `_ratioAnimation`, `_cachedRatioGraphData`, `_isOneWidgetEnd` and `totalRatio` keep their names, because other code probably refers to some of them and they are not part of the cleanup.

A test should confirm the behavior is unchanged. Adding 40 when 70 is already shown should store 30. A slice added on top of a total of 25 should have a z rotation of -90. In `Update`, a ratio of 30 should reach a fill of 0.3 after 0.45 seconds and then show its label. The animation flag should clear once the queue is empty and the last slice has finished. `RemoveRatioItem` should return false for a missing key and for a null entry, and otherwise return what `Remove` returned, with `totalRatio` reduced by the removed slice's ratio.